The per-prefab cap on how many enemies get prepopulated into the cache in EnemyWaveManager is a literal 13, written twice. That is easy to change in one place and miss in the other. It should come from the class's single enemy-cap value, so the cached count and the logged count always agree.

In the prepopulation coroutine, each PrepopulateCache entry starts PrefabSpawner.PrePopulateCache with Mathf.Min(prePop.numToPrepopulate, 13). The Debug.Log after it recomputes the same expression to report the count. The comment already says the cache is capped at 13 per prefab whatever the wave needs. The problem is that the cap exists as two bare literals. If someone tunes one and not the other, the log stops telling the truth, and the number does not match the enemy cap used elsewhere in the manager. I will replace both literals with MAX_ENEMY_CAP. I expect that constant is declared on EnemyWaveManager or WaveManager, and I still need to confirm it exists and is accessible, and what value it holds.

If MAX_ENEMY_CAP is not 13, behaviour changes and the comment becomes stale. I need to look at that before settling on the wording. The projectile prepopulation call that follows, with count 1 and rateOfFire, stays untouched.

A test should check that a wave asking for more than the cap caches exactly the cap and logs that same number. A wave asking for fewer should cache its own count.